The cleanup that clears stale password-reset secrets uses misleading variable names. usersWhoAlreadyResetPassword actually holds users whose reset request has expired or has no date, and userNeedsToDelete reads oddly. The names should say what the code does, so that later maintainers do not misread the expiry logic.

The current code filters users that have a non-null PasswordResetSecret and either no PasswordResetDate or a reset date more than one day old. The age is measured as fractional TotalDays against Clock.System local time. It then saves each of those users with RemoveResetPassword applied. The name usersWhoAlreadyResetPassword suggests these people finished a reset, but the condition is really about the request having expired. A missing date counts as expired too. The loop variable userNeedsToDelete implies deletion, when only the reset data is cleared.

I am only renaming: the collection becomes usersWithExpiredReset and the loop variable becomes user. The predicate, the strict greater-than-one-day comparison and the save call stay exactly as they are, so behaviour does not change. The renaming of usersWithLowerCaseUsername to usersWithSameUsername in the related username-grouping code follows the same clean-up idea. Any existing tests should pass unchanged. They should pin down that a reset 23 hours old survives, that one 1.5 days old is cleared, and that a secret with no date is cleared.